In the OBD Mode 01 PID 0x30 decoding, the local variable is named `catTemp`, as if it held a catalyst temperature. The value is actually the count of warm-ups. Rename it to describe what it holds, so readers stop misreading this branch. Decoded output must stay the same.

In the switch over PID numbers, the 0x30 case builds a JsonSensorUpdate. It sets `number` from the single data byte at `_startDataIndex`, sets `text` through ConvertNumberToString, and adds the update to jsonSensorUpdates. The local is called `catTemp`, which suggests catalyst temperature, but this case reads a plain one-byte count of warm-ups. The name probably came from copying a neighbouring case. It is misleading to anyone reading or debugging this branch.

I'll rename the local to `warmUpsValue` in all five places it appears in this case and touch nothing else. Decoding logic, data index and formatting stay as they are. The related cleanup renames `obdConfigService4F` to `obdConfigService50` in the PID 0x50 configuration read, for the same reason. Since behaviour doesn't change, tests need no edits. At most, I could check that PID 0x30 still yields a number equal to the raw byte, with text matching ConvertNumberToString of that value.